Removing an object by location path with exactMatch off also removes siblings. The last node of the shorter path is never compared, so a filter at [A, B, P, F2] goes when [A, B, X] is requested. Only objects at or under the requested path should be removed.

Right now the removal loop compares the shorter of Filter[y].LocationID.IDNode and locationid.IDNode only up to its length minus one. The last node is never checked. A filter at [A, B, P, F2] and a request for [A, B, P] agree on A and B, so the filter counts as matching. Without exactMatch it is removed even though its own node may differ. A request of one node compares nothing at all, so every filter matches. The fix is to drop the minus one and compare every node of the shorter path. A match then means one path is a prefix of the other, which is what "remove children" should mean.

The same off-by-one appears in the sibling remove methods for filters, pins and zones, and the comment on RemoveObjectAndChildren describes the old rule. All of these need the same fix. A test should pin down three cases. First, [A, B, P] removes a filter at [A, B, P, F2]. Second, [A, B, X] leaves it alone. Third, a single-node request removes only filters under that node.